The Start setup code is cluttered with throwaway temporaries. There is a `prefab` declared as null and assigned on the next line. There is a `tmp` float and a `tmp` int that only carry a value into `objectPositionStart.z`. This makes the record-line placement harder to read. The code should be tidied so the intent is obvious, with behaviour unchanged.

Start has two pieces of noise. When no object named "Controller" exists, it declares `prefab` as null and then assigns the instantiated `Controller_Prefab` on a separate line. When placing RecordLinePref, each branch copies the target z into a local `tmp` before writing it into `objectPositionStart.z`. In the `lastBestResultMeters > 0` branch that is a float from `mainController.bestPositionZ`. Otherwise it is an int -15. The same kind of tidy-up goes into several other scripts, such as the Loading switch, UpDown, ShieldCTRL and PositionGUItexture, so this file should match that style.

I'll declare `prefab` where it is assigned. I'll write `mainController.bestPositionZ` and -15 straight into `objectPositionStart.z`. The int-to-float conversion of -15 is implicit either way, so the resulting position is identical. The copy-modify-assign pattern on `transform.position` has to stay, because a Vector3 is a struct and cannot be edited in place through the property. I'm not touching the repeated `GameObject.Find` calls. There is no logic change to test. A quick check should confirm that the record line still lands at `bestPositionZ` when there is a prior record and at z = -15 when there is none.